The render view models still use the old enum member names: RenderEngine.ProRenderEngine, the device-mode values CpuAndGpu, CpuOnly and GpuOnly, and ClusterStateEnum.ClusterError. The shared enums are being moved to shorter names (ProRender, Hybrid, CPUOnly, GPUOnly, Error), so this code has to refer to them under their new names to keep compiling. Behaviour must not change. ProRender detection, denoiser memory qualification, restart requests on device-mode changes, and cluster error states should all work exactly as they do today.

In this view model, RenderEngine.ProRenderEngine is used five times, in four places. One is the denoiser-availability check, which compares RprVizApi.MaxVideoMemory with MinimumGraphicsMemoryForDenoiser using >= when the active engine is ProRender. Two more are in the property-changed handler: the hotswap guard hackToFixProRenderActionPropertyChanged, and the condition that sets RestartModification when RenderDeviceMode changes while ProRender is pending. The last is the getter that reports whether the pending engine is ProRender. The enum member is being renamed to ProRender, so every one of these references becomes a compile error unless it is updated.

The fix is a straight rename at each use. I won't add aliases or compatibility members to the enum. Other view models are moving to the new device-mode and cluster-state names in the same way, so keeping both names would only leave them inconsistent. Every condition keeps its logic as it is: the >= memory comparison, the exclusion of the hotswap case when ProRender is pending but another engine is active, and the requirement that e.PropertyName equals "RenderDeviceMode". One thing still needs a look. If any enum value is persisted or bound by its string name, such as in settings, XAML or command-line parsing, the rename changes the text. I'll search for string uses of "ProRenderEngine" before I finish.

Tests should confirm that setting PendingRenderEngine to ProRender still makes the ProRender-pending getter return true. They should also check that a RenderDeviceMode change while the renderer is active and initialization is done sets RestartModification, but not when hotswap is on and a different engine is active. Finally, memory exactly equal to MinimumGraphicsMemoryForDenoiser should still qualify.